In the PIS/COFINS Bloco C record, the discount total is wrong. It counts each item's line discount twice and leaves out the document-level discount. The exported discount amount then doesn't match the real document, and the fiscal file reports incorrect values.

The record builder fills _valorDesconto by summing, across movimentoAgrupado, ValorDescontoLinha added to itself. That is clearly a typo. The neighbouring fields each sum their own property once, for example ValorContabil, ValorAbatimento and ValorFrete. The intent for the discount is plainly the general discount plus the line discount. As written, documents with only a line discount report double the amount, and documents with only a general discount report zero. The fix is to sum ValorDesconto plus ValorDescontoLinha per item.

I'm not rounding or restructuring anything; only the expression inside the lambda changes. I should probably check how ValorDesconto is populated on the movement entity. If it already includes the line discount, adding both would double count, so that needs a look. A test should group items carrying distinct nonzero general and line discounts and assert that the field equals their combined sum. It should also cover an item with only one kind of discount.